The Excel add-in's sheet-handling code is hard to read. It has numbered or misleading local names such as `active2`, `manualWb`, `helpers` and `sep2`, redundant `dynamic` aliases, and casts that add nothing. I want it tidied so the intent is obvious to the next reader, without changing what gets submitted, built or formatted.

The submit path reads the active sheet into `active2`, checks whether it is null or empty, and otherwise passes it to `ReadSheet`. `BuildDocumentJson` wraps `Handover.ToJson` in a `(string)` cast inside `Ui.Eval`. Neither the "2" suffix nor the cast carries meaning. Renaming `active2` to `active` is purely local. Because `ReadSheet` takes dynamic arguments, the `ToJson` result is probably dynamically bound already, so dropping the cast should still convert to the method's `string` return. I need to confirm that `Ui.Eval`'s generic inference still compiles and yields the same value.

The same sweep applies to the related files. `ReadSheet` loses the `book` and `worksheet` aliases. `BuildInvoiceSheet` stops reusing one variable called `sheet` for columns and fonts. `positions`, `categories`, `decimalSeparator` and `thousandsSeparator` replace the unclear names. The `((dynamic)app)` and `((dynamic)pos...)` casts go away, which assumes those fields are already dynamic and is worth checking. A test should confirm that the document JSON for a sample sheet is unchanged, including bool and single-cell values, and that the inserted template and number formats are unchanged.